The EFD-Reinf closing check (ConsultaRetornoFechamento) is tested only against the database. Nothing covers what happens when the R-2099 closing event was sent in a batch and the tax authority's consolidated-information service answers with warnings. The test should add a case for that. It should check that the call still answers "true" with no message, that the event's situation becomes 3, and that each returned occurrence is stored on the batch as code plus description. The test's helpers for the fake web service and the throwaway certificate, now written only for DMSe, should serve both cases.

Right now the EFDReinf_ConsultaRetornoFechamento_TomaOFechamentoDaPropriaDeclaracao test only checks that the declaration counts as closed once a row is in reinf_declaracao_evento_r2099. Nothing in the test path makes an outside call for Reinf. The DMSe test already has the pieces I need. It uses CidadeResponde, which starts an HttpListener on a free loopback port and plays back SOAP bodies in order. It also creates an openssl certificate inline, adds it to the CurrentUser My store so the program can find it by serial, and removes it in finally.

The Reinf batch path has to use both of those things as well: the service-78 URL from estado_parametrodocumentoeletronico and the certificate serial from empresa_configuracao. So I'll pull the certificate code into a Certificado() helper, and the open/act/close on the store into Repositorio(action). The DMSe test then becomes two calls. Its subject changes from /CN=DMSe9107 to a neutral /CN=DrateVioTeste. CidadeResponde names a city, which is wrong for a federal service, so I'll rename it to Responde and change its path from /dmse/ to /ws/. Copying the server into a second test would be simpler in the short run, but two copies would soon drift apart.

There is also a timing problem in Responde. The background thread closes the listener as soon as it writes the last response. Closing it right away can cut that last answer short, which is a risk for the Reinf case because it has only one reply. I'll leave the listener open. It runs on a background thread, so it won't keep the test process alive.

For the new case I'll give event 917012 (the R-2099) the fields the query probably needs: tipoambiente 2, because the URL goes in the homologação column, plus tpinsc, nrinsccontribuinte and nrreciboevento. Then I'll add a documentoeletronicolote of type 168 in situation 2, a lote_documento row linking it to 917012, the empresa_configuracao row carrying the serial, and the service-78 parameter row with version 1.04.00. The canned reply will be an evtTotalContrib with cdRetorno 0 and two regOcorrs of type 2.

The test should pin down three things. First, ConsultaRetornoFechamento returns exactly { "true", null }. Second, the event's situacaoevento becomes 3. Third, the occurrences are stored as code followed by description, ordered by code, giving "MS0001 Aviso 1,MS0002 Aviso 2". The comment will note that occurrences are stored the way the code writes them, with no state and document type 0. I expect that comes from the code that records them, but I still need to look at it. That is also why the query filters only on grupo and numerolote, not uf or type.

Cleanup matters because these rows use shared tables. I'll extend LimpaReinf to delete the service-78 parameter for empresa 168, the empresa_configuracao row for grupo 9170, and the batch tables (lote, documento, ocorrencia) for grupo 9170. The certificate is created partway through the try, so I'll declare it as null before the try. In finally I'll remove it from the store only if it was actually created, so the first assertion can fail without a null reference hiding the real error.